The engines read a credit card aggregate's six fields by the short names a to f, in a fixed order. CreditCardInfoAggregate exposes them only under their descriptive names, so the engines cannot reach card number, expiry, name, address and postal code. Make those fields readable that way.

Today CreditCardInfoAggregate has public fields such as CreditCardNumber and CreditCardPostalCode, and from the comment also ExpirationMonth, ExpirationYear, NameOnCard and CreditCardAddress. All are built in the constructor, which passes parent and A_1 to A_5 through to the base class. The engines expect accessors a through f in a fixed order: number, month, year, name, address, postal code. Renaming the public fields would break callers who use the descriptive names. So I add internal read-only properties that return those fields. The two expiry properties are typed ibq41bp and the other four ibq41a8.

The base class apparently already has a member named a. That is why my a needs the new modifier to hide it on purpose. I should check that nothing calls a through a base-typed reference and so misses the hiding member. The field order matters, so a test should build an aggregate and assert that each of a to f returns the same instance as its named field.